Several places in the filtering editors cast `null` to the target type even though the type is already known from context, such as `(DataFilterMode?)null`, `(bool?)null` and `(string)null`. The casts add noise and trigger redundant-cast hints. They should go, with no change in behavior.

In the method that pushes settings into `FilterModel`, `FilterMode` and `ShowValuesOutOfFilter` get a ternary: the local value if the property is set, otherwise `null`. The null branch is cast explicitly to `DataFilterMode?` and `bool?`, yet the `ValueMember` line right below already uses a bare `null`. The comments say the model takes null to mean "unset", so its `FilterMode` and `ShowValuesOutOfFilter` are probably nullable. If so, a target-typed conditional lets the compiler infer the nullable type from the assignment, and the casts add nothing. This relies on a language version that supports target-typed conditionals, so I need to confirm the project uses C# 9 or later. Removing the casts is cleaner than switching to `default`, which reads worse next to the explanatory comments.

The same cleanup applies to the `WithDefaultValue((T)null)` calls in the picker, filter item, form item and edit base registrations. I still need to check that the registrar's generic type fixes the parameter so a bare `null` binds without overload ambiguity. The program's behavior does not change. The existing tests should still show that an unset `FilterMode` reaches the model as null and that an explicit `false` for `ShowValuesOutOfFilter` reaches it as false.